Upper-case Greek letters are set upright only when the current culture is exactly "en". On a device set to "en-US" or any other regional English, they come out italic like the lower-case ones. The language alone, not the region, should decide which Greek letters stay upright. The Android string formatter also keeps its own copy of the symbol list and the culture rule. There should be one shared rule, so the two cannot drift apart.

The static constructor asks `ILocalize.GetCurrentCultureInfo()` for the culture, calls `ToString()` on the result and switches on that string. Its own comment admits that only exact tags match, so "en-US" falls through to the default case and no Greek letters are added to `nonItalicSymbols`. The Android `StringFormatter` already handles this better. It indexes the same result with `[0]` and switches on `TwoLetterISOLanguageName`, so the first culture's language decides. That also means the return value is indexable, so calling `ToString()` on the whole of it probably never produces a language tag at all. I will use the same expression here. This is better than adding more region-qualified cases to the switch, which would never cover every regional variant.

With the shared rule fixed, the Android formatter no longer needs its private list, its static constructor or its Xamarin.Forms import. It can use the shared list through its existing `using static PelvoTia.StringFormatter`. For that to work, `nonItalicSymbols` has to become internal. One edge case remains: an empty culture collection would throw at `[0]`, just as the Android code already would. The culture is still read only once, so a later language change is still not picked up. A test should check three things: "en-US" gives the upper-case Greek letters; a language with no case, such as "de", adds none; and, if the shared switch also lists "fr" and "ru" as Android did, "fr-FR" adds both upper- and lower-case letters.